The character editor tests get to the start screen by borrowing a helper from another test class. Now that a returning player can be shown a daily reward panel when the Office loads, that route is not a dependable way to reach the start screen: if a reward is due, its panel may show instead. The character tests should bring a new player through the end of the tutorial with today's reward already had, so the Office reloads straight to the start screen. They should also confirm that Done in the editor returns to the start screen, and that after a restart the player lands there without going through the tutorial again.

Each test in this class currently calls StartGame and then J19StartTests.Returning before opening the editor from Canvas/startPanel/characterButton. The colour test also calls it a second time after EngineHost.Reset and Example.Scenes.Register. So every scenario depends on what another class's helper does to the save data. With the daily reward in play, the Office can open on Canvas/rewardPanel rather than the start screen when the reward day is due. The reward tests set that up on purpose, with RewardDay and a RewardDate of yesterday. If nothing marks today's reward as had, the start panel may be covered, and clicking characterButton becomes a gamble.

I'll give this class its own private Returning. It claims today's reward through SaveData.Reward(SaveData.GetRewardDay()), calls TutorialEvents.TutorialEnd, and runs five frames so the Office reloads. This keeps the character tests self-contained and says plainly what state they need: tutorial done, reward not due. I could instead change the shared helper in J19StartTests, but other test classes may rely on it behaving differently. The reward tests, for example, need a reward to be due. A local helper avoids coupling.

After a restart the save data should survive, and the reward was already claimed today. So the Office ought to open directly on the start screen. That means the second Returning call in the colour test can go, and Open is called right away. Calling TutorialEnd again there would be redundant, and would hide whether a restarted player actually lands in the right place. One edge case still needs a check: the reward date has to compare against today at the time of the second load. If the test ran across midnight it could in principle see a due reward, but that is unlikely enough to leave alone. I should also make sure GetRewardDay returns the day the Reward call expects, so the claim is recorded for today.

The tests should pin down that after doneButton the screen contains Canvas/startPanel and that EngineHost.Find("Canvas/characterPanel") is null. That way the editor really closes back to the start screen instead of lingering. The existing assertions stay as they are: the body/build switching, the colour persisting across restart along with the hair sprite name, the locked-item promo, and the store purchase unlocking a good. What changes is only how each test reaches the start screen.